A disposed EntityChangeTracker still reacts to property changes on its entity, so edits made after Dispose keep getting recorded as changes. Disposing should stop tracking for good. The tracking flag should also always agree with whether the tracker is actually subscribed to the entity, even when start and stop run at the same time on different threads.

Today, StartTrackingChanges and StopTrackingChanges subscribe and unsubscribe PropertyChanged inside lock(lockObject). They set IsTracking only after the lock has been released. Two threads that start and stop at the same time can therefore leave IsTracking saying one thing while the subscription says the other. Dispose only completes and disposes changesSubject. It never unsubscribes, so the entity's handlers still reach the tracker afterwards. A ProjectName assignment after Dispose would still change ChangedProperties.

I'll move the IsTracking assignment inside the lock in both methods, so the flag and the subscription change together. Dispose will call StopTrackingChanges before it completes the subject. That reuses the existing unsubscribe path, which is better than duplicating the logic or only nulling out the subject. Calling Dispose on a tracker that was never started only unsubscribes and sets the flag to false. That should be harmless, but I still need to check that UnsubscribePropertyChanged is fine without a prior subscribe. A test should dispose the tracker, change ProjectName, and assert that ChangedProperties still has the single old entry, "Newer".